Touch dragging misbehaves across gestures. A new gesture can start with leftover speed samples and a stale move vector from the previous one, so inertia or thresholds use old data. Two move samples with the same timestamp put infinite or NaN speeds into the buffer. Ending a gesture that never moved can also free the touch group while another helper in that group is still using it. Each gesture should start clean, and speeds should stay finite.

The start-of-gesture method resets `_lastTouchPointTime` so the first speed sample is not divided by the idle time since the last gesture. It does not reset `_moveSpeedBuffer` or `TouchMoveVector`, so old speed samples and the old displacement carry into the next gesture. I recreate the buffer as a new `LimitedStack<Vector>` of `SpeedBuffersLength`. I zero `TouchMoveVector` only when `TouchMoveState` is `None`. MouseTouchHelper calls this method after it has already switched to Moving, and clearing the vector there would throw away its live displacement. Resetting the vector every time looks simpler, but it would break that caller.

In the move handler, speed is the difference in the move vector divided by `timeIntervalMs`. When two samples share a timestamp, which `DateTime.Now` resolution makes likely, that divides by zero and pushes an infinite or NaN vector. Any averaging over the buffer is then poisoned. I push only when the interval is greater than zero and still update `_lastTouchPointTime`. The next real sample then measures from this point, and the displacement from the skipped sample is lost from the speed estimate. I accept that.

In the end method, `ReleaseTouchGroup` is called every time. If this helper never got to moving, it probably never owned the group, and releasing it could free a group another helper holds. I release only when `isStillMoving` is true. I still need to check that this flag really means "this helper was moving" on every path.

Tests should cover four things. The speed buffer is empty at the start of a gesture. The vector survives when the state is already Moving. Equal timestamps add no entry. A non-moving end leaves another helper's group held.